When this class is cleaned up, its four native event-handler pointers should each be released by the finalizer that matches that pointer's type, and the release should run on the helper's captured synchronization context. The same should hold for every other event wrapper that releases native handlers.

Today `Cleanup` passes `unmanagedPointer`, `unmanagedDLUPointer0`, `unmanagedULUPointer` and `unmanagedDLUPointer1` to `selfHelper.DeregisterEventHandler`. I still need to check how that call is resolved for each pointer type. I suspect one catch-all path does not pair each native type with its own teardown routine. The finalize helper already uses a clear pattern: a per-type method wraps a numbered `FinalizeNative` callback and posts the pointer as an `IntPtr` through `mSync`. So I will give each pointer type its own numbered post method (408 through 411 here) rather than extend the shared entry point. This keeps every type tied to exactly one finalizer. I will not check pointer types at run time.

If `mSync` is null, nothing is posted and the native object is not freed. Posting is also asynchronous, so finalization happens later on that context, not inside `Cleanup`. The other wrappers (progress, notifications, chat state, HID events and the rest) get the same change, each with its own distinct numbers, and the helper gets the matching methods. A test should check that after `Cleanup`, each pointer reaches its matching finalizer exactly once on the posted context.